The response message constructors in QuickModbus.Message throw ArgumentNullException with the parameter name "frame" when responseBytes is null. That name matches no argument, so it misleads callers and debuggers. The exception should name the real parameter. The static-helper slicing calls should also be tidied to read more directly.

This constructor takes responseBytes and, if it is null, throws ArgumentNullException with "frame" as the paramName. No parameter is called frame, so tooling and stack traces point at an argument that does not exist. I'm changing the name to "responseBytes" but leaving the message text "Argument frame cannot be null." as it is, since only the parameter name is wrong. I'd use nameof(responseBytes), but sibling constructors use string literals and I'm making the same fix there, so I'll stay consistent with them. The 30-byte message constructor has the same bad name and needs the same correction.

I'm also rewriting the CRC input call, SequenceUtility.Slice(responseBytes, 0, 2), as responseBytes.Slice(0, 2). This probably relies on Slice being an extension method, which I still need to confirm. The CRC still covers bytes 0 and 1 and is compared against the last two bytes. A test should pass null and assert that ParamName equals "responseBytes".